The popups and loading indicator shown during the intro flow all take their last placement argument from the shared GC_GAP constant. This covers login failures, guest login, the forced and recommended update prompts, and loading the item, cash and PayLetter tables. The lobby's attendance-reward confirmation uses GC_GAP too. Because of that, these screens move whenever GC_GAP is retuned for other purposes. I want every one of these calls to use a fixed value of 10, so the intro and lobby popups keep a stable, predictable layout no matter what happens to GC_GAP.

In IntroMgr, every call to Tools.ShowPopupLoading and Tools.ShowCommonPopupSmall passes this.transform followed by GC_GAP. The loading popups are opened in these places:
- right after CheckFirstJoin runs, before the GCM listener is hooked up
- in OnGuestLogin
- in GetItemTable, GetPayLetterCash and GetCashTable

The small common popups appear in these places:
- the two failure branches that show Tools.GetErrorMsg(strError) and reactivate m_goIntro
- OnGuestLoginResult when bSuccess is false
- the PS_ENFORCE and PS_RECOMM patch prompts that route to GoStore

LobbyMgr's attendance-reward success popup follows the same pattern with transform and GC_GAP.

The problem is coupling. All of these UI calls borrow one shared number, so any change to GC_GAP silently shifts how the intro and lobby popups are placed. The intro flow is the first thing a player sees. Its error and update prompts are the ones that most need to show up reliably over m_goIntro. I want those calls pinned to a value of their own, independent of GC_GAP.

I can think of two ways to pin it. One is a new named constant inside IntroMgr and LobbyMgr. The other is to write 10.0f directly at each call site. A named constant would be tidier. It would also be one more shared-looking name that could drift or be confused with GC_GAP, which is exactly the situation I'm trying to get out of. The value is simple and used in a small, fixed set of calls, so I'll write the literal directly. In LobbyMgr, 10f and 10.0f are the same float, so the two files end up consistent. Changing Tools.ShowPopupLoading or Tools.ShowCommonPopupSmall to default the argument is out. Other callers probably rely on passing their own value, and I don't want to change behaviour outside these two managers.

I have to be thorough inside IntroMgr. Every ShowPopupLoading and ShowCommonPopupSmall call in the class needs the same treatment. If I leave one on GC_GAP, the loading spinner and the error popup that follows it could end up placed differently. For example, OnGuestLogin opens the loader and the failure path of OnGuestLoginResult closes it and shows an error, so both need the same value. The same holds for the table-loading chain that starts at GetItemTable. Once the edits are in, I'll search the class for any remaining GC_GAP reference. If the constant is declared locally and nothing else uses it, I need to decide whether it stays. I'll also look for other managers that pass GC_GAP to these popup helpers. The lobby attendance popup clearly belongs in this change, but there may be others that should follow.

Nothing about the callbacks changes. GoStore is still wired to both patch prompts, the YES_NO versus OK popup types stay as they are, and m_goIntro is still reactivated after failures. The OK-only popups other than the PS_ENFORCE prompt still pass null as their callback. Only the numeric argument differs.

To verify, I'd walk the intro screen through each path:
- a normal start with the loading popup
- a forced login failure in each failure branch
- a failed guest login
- both patch states
- the item, cash and PayLetter table loads

In each case I'd confirm the popup or loader appears correctly over the intro screen and that the loader and any following error popup line up the same way. In the lobby, claiming the attendance reward should show its confirmation with the same placement. A regression check worth keeping is that changing GC_GAP no longer moves any of these popups.